Sending a code item by mail breaks when its name contains a character that cannot appear in a file name, such as a slash in "Print 1/2". The attachment should still be written, under a file name with that character replaced by an underscore, so that mailing any program works whatever its display name.

The existing mail test sends "Print class" through the Outlook profile and checks that the outbox gets a folder holding the attachment "Print class.sas" and the log. The attachment name probably comes straight from code.Name plus ".sas". A name with a slash then either turns into a nested path or fails to write, depending on the platform. Rejecting such names would be wrong, because a code name is a display label. So I replace characters that are invalid in file names with an underscore when the attachment is saved. I also keep the mail's own text as it is.

I extend the existing test rather than add a new one, because it already has the outbox and profile set up. After renaming the item to "Print 1/2" and sending again, the test should find exactly one file named "Print 1_2.sas" anywhere under the outbox. Searching all directories is needed because each sent message is saved in its own folder under the outbox.